The game code names one item type through three protocol aliases, Game.Protocol.BagType, PlayerPackageSyncRsp.Item and Pokemon.Item, and one chat message through two, Pokemon.Protocol.Message and Pokemon.Message. Many files import Game.Protocol or Server.Protocol with nothing in them used. Each thing should have one name, so that readers and tools do not have to chase these aliases.

Right now, Game.Protocol holds two empty subclasses of Pokemon.Item, BagType and PlayerPackageSyncRsp.Item. Their only purpose is that files can alias Item or TReward to them, while the game itself builds and sends Pokemon.Item. Pokemon.Protocol.Message works the same way over Pokemon.Message, and Server.Protocol is an empty namespace that several request and player files import. I'm deleting these wrappers and the empty namespace, then dropping every using and using-alias that pointed at them. Files inside namespace Pokemon then resolve Item and Message straight to the real types. ActivityState.Ready looks unused too, so it goes as well. Whether anything casts to or matches on 0 still needs a look.

The risk is a name clash. With the aliases gone, a bare Item or Message could resolve to something else. The global using of Pokemon.Protocol could also bring in a type with the same name. I have to check that everything compiles and that serialized type names don't change. The new rule tests stay independent of all this: PlayerKey packing, and Constant.LoadCSV parsing item lists.